The player controller, the camera manager and the head-bob script still read the cheat-mode flag through an old cheat singleton accessor, `CheatManager.Instance`. The project's cheat handling now lives behind `CheatSystem.instance`. As long as these gameplay scripts point at the old accessor they fall out of step with the rest of the project and may not build. When cheat mode is on, movement, camera rotation, footstep audio, inventory and interaction must still freeze, just as they do for the pause messages. Players must see no change in behaviour.

In the player controller, several handlers start with the same early-out guard: `_Handle_Movement`, a camera-related handler that first checks `CameraManager.Instance._fixedTargetOn`, `_Handle_Audio_FootSteps`, `_Handle_Inventory` and `_Handle_Interaction`. Each one returns when any of these holds: physics is off, `playerHUD._pausedMsgON` is set, the cheat mode flag is on, or `playerHUD._missionRnd_pauseMsg` is set. The footsteps guard also checks `freezeTimer > 0f`, and when it trips it stops the footstep sound before bailing out. The cheat flag is read through `CheatManager.Instance._cheatMode`, but cheat state now comes from `CheatSystem.instance`. That reference is the only thing that has to change.

I'll point each of the five guards at `CheatSystem.instance._cheatMode` and keep the other conditions and their order exactly as they are. Moving the checks into one shared helper is tempting, since the same condition appears five times, but that would be a separate refactor and would make this change harder to review. The footsteps branch must keep stopping the audio in the cheat case too, so the condition only changes inside its expression. One thing I'm assuming without having checked: that `CheatSystem.instance` is never null while these handlers run. If the cheat system gets created after the player, the first frames could throw, so its initialisation order needs a look.

The same swap goes into `CameraManager`'s five rotation and orbit guards and into `CamBob`. In `CamBob`, the `playerAction.TPS` comparison also has to become `_CharacterAction.onFoot`, which matches the enum the controller already uses. I'll also search the rest of the project for any remaining `CheatManager.Instance` uses. A play-mode test should check two things: with cheat mode enabled, movement, inventory and interaction input do nothing and footsteps stop; with it disabled, they work as before.